The application config for ParadigmPlus cannot serve more than one brand. Brands, PKCacheExclusion and SharedDatabasesForTerminalServices are declared with placeholder types (a single Brand, or plain object), so callers that treat them as a brand list, a list of PK DLL types, or the terminal-services option cannot compile. Code that needs another brand's settings also has no way to get them. We need a config that can be copied for a given brand and can then take that brand's own settings file on top. Without this, brand-specific configuration cannot be used.

Today ParadigmPlusAppConfig is only a bag of auto-properties, and three of them have the wrong type. Brands is a single Brand. SharedDatabasesForTerminalServices and PKCacheExclusion are both object. The code that uses them probably expects a ZALDETIA.CommonLibrary.Brands.BrandList, the ParadigmPlusAppConfigSettings.SharedDatabasesForTerminalServicesOptions value and a List of ZALDETIA.CommonLibrary.PKDLLTypes, so I am giving the properties those types. Before settling on them I still want to check every reader and writer of these three properties. The class also has no constructors. LoadedBrandID is a plain settable int, and nothing ties a config instance to a brand or reads anything per brand.

The need is to hold settings for a brand other than the one already loaded. I will add a constructor that takes a source config and a BrandID. It delegates to a public CopyAndAddReferenceBrand that copies the source's values and then sets LoadedBrandID to the given brand. Once I declare that constructor, C# no longer generates the implicit parameterless one, so I must add an explicit empty constructor. Otherwise existing callers that write new ParadigmPlusAppConfig() stop compiling.

For the copy I will walk the type's public properties with reflection and copy every one that can be both read and written. The alternative is a hand-written list of assignments. That list would silently fall behind each time someone adds a setting to the class, and there are already dozens. A null Source copies nothing, but LoadedBrandID is still set. The copy is shallow: Brands and PKCacheExclusion end up as the same object instances in both configs. Loading a brand file replaces property values through SetValue and does not change those shared objects in place, so overriding a value in the copy leaves the source's own values alone. LoadedBrandID is copied along with everything else and then overwritten at the end, so the order of properties does not matter.

Brand overrides come from a new ConfigurationFolder property and LoadConfigurationFile(BrandID). The method sets LoadedBrandID first. It returns without doing anything else if the folder is empty or if ParadigmPlusConfig_<BrandID>.xml is not in it. Otherwise it reads each "setting" element's name and value attributes and looks up a property by that exact name. It skips names with no matching writable property. It unwraps Nullable types and parses enums with Enum.Parse. Everything else goes through Convert.ChangeType with the invariant culture, so "1.5" and "True" read the same on every machine. ConfigurationFolder is itself a readable and writable property, so a brand copy inherits its source's folder and can load its own file straight away.

The limits need spelling out. Enum.Parse is case-sensitive as I am calling it. Convert.ChangeType can only produce simple types, so the file is meant for scalar and enum settings, not for the list or option properties. A malformed XML file will throw from Load. I am not catching that, because hiding a broken brand file would be worse. Callers that build per-brand configs will probably need to pass the folder and call LoadConfigurationFile after copying, and those sites still need a look.

A test should pin down several things. A copy carries every writable value and the new LoadedBrandID, and the source is unchanged. With no folder, or no file for the brand, only LoadedBrandID changes. Given a file, a bool, an int, a string and an enum setting are applied, and an unknown name is ignored. A decimal value reads correctly under a non-English current culture. The parameterless constructor still works.